The tutorial objective test for using a power does not use the game's real power setup. It builds its own energy type, power definition, AutoUsable and SpecialPowerSlotProxy, equips the power by hand, adds one token, and calls Selected() directly. That only proves the objective counter reacts to a selection event, not that a player who uses the equipped power on the map moves the objective forward. The test should instead drive the power the way a player would in the Game scene, so a break anywhere in that path makes the test fail.

Right now the test builds a helper power: a fresh EnergyType, a SpecialPowerDefinition, an AutoUsable named "Airstrike" with its token type and activation event filled in, and a SpecialPowerSlotProxy with the energy set. After a short engine run it equips the power into that slot. Each "use" then looks up the proxy's private energyType through reflection, adds one token and calls usable.Selected(). The objective sees this as one use. Nothing here touches the slots panel, the slot manager or a click on the map.

The scene setup now builds three power slots, a slots panel and the map clicker. The PowerTests already use the power through that path with Start.Scenes.Click and ClickOnMap. Because of that, the objective test can use the real first slot instead of the helper power. That is why I am replacing PowerInSlot and Use(usable) with one UsePower helper and dropping the usable variable.

UsePower first waits until TransitionManager no longer shows the loading screen, with a limit of 10 seconds, so clicks are not swallowed by the transition. Then it takes SpecialPowerSlotManager.Instance.Slots[0].EnergyTypeToUse and fills it with MaxAmount tokens. One token is no longer enough, because a real slot's power probably costs more than one. Next it clicks the first spawned item's MyButton in the SpecialPowerSlotsPanel, clicks on the map at Vector3.zero, and runs the loop for 0.1 seconds.

One edge case is that the first click arms the slot. If the slot were still armed from the last use, clicking it again might toggle it off. Each use refills the energy and clicks the slot and the map again, so I expect every call to count once. That needs checking against the third UsePower call. The test should keep its asserts unchanged: with a quantity of 2, progress reads 50% after one use, nothing has completed yet, and after three uses progress reads 100%, the "Completed" mark is shown, and exactly one completion was reported.